Accepting an invite to play opens the wrong game whenever another game is already active. The app shows whichever tracked game comes first, not the one the acceptance just started. This happens both when the user accepts a friend's invite and when a friend accepts the user's invite. Accepting should always open the board of the game that invite just created, even when earlier games are still in progress.

After sending the Accepted response, the received-invite view model takes GameRouter.Games.Values.FirstOrDefault() and pushes a Table for it, or falls back to the active games page. With one game that works. With several active games, "first" is just whatever the dictionary hands back, so it is often an older game. The fix is to pick the game with the latest DateCreated via MaxBy. That probably holds because the game an acceptance starts is the newest one the client knows about. The outgoing-invite view model has the same FirstOrDefault pick in its Accepted branch, so it needs the same fix.

There is also a race. The hub can answer the response call before its push announcing the started game is handled, so the router may not have the new game yet. In that case the newest game it finds would be an old one. I await one more HubServer.ActiveGames() round trip so the push lands first. I don't try anything heavier than that. The test should run several invites in a row, alternating who invites, with different board sizes, and leave the earlier games active. Each time it should check that the opened Table has the cell count of the board just accepted.